The add-in's end-to-end tests only use ASCII names for material files and presentations, so a download whose file name contains Chinese characters is never exercised. Real materials and decks often have Chinese names, and we want tests that prove these download and save correctly.

Right now the download test takes the material URL from world.Api.BaseUrl plus "oss/files/cell.svg". It checks that the component JSON posted back carries that exact URL, that the download counter goes up by one, that the progress indicator hides, and that the file ends up under the user's downloads/m1 folder as cell.svg. Because every name is plain ASCII, nothing checks URL escaping or the local file name when the name has non-ASCII characters. So I am switching the name to 细胞.svg in both the expected URL and the expected local path. The test should then pin down two things: the component's "file" field holds the unescaped Chinese URL exactly as the API returns it, and the saved file keeps the Chinese name rather than an escaped or mangled one.

The fake API server probably has to serve its material under the new name, and its materials data must point at it, so those need updating too. In World I also name the host presentation 课件.pptx, which covers non-ASCII paths on the document side as well. Since these tests write the workspace and user info through UserInfoUtil and the registry, World should save the current workspace and userInfo first, restore them on dispose, and delete the temporary workspace. That keeps the tests from leaving a developer's real settings changed.